The unqualified `Math.Abs` calls in the accounting code no longer reliably reach the framework's absolute-value routine, because a `Math` name inside the project's namespaces can shadow it. This can stop the build or bind the calls to something else. Quantities, amounts and unit prices must still be turned into positive values exactly as they are now, and the code must compile without ambiguity.

In this file, when a movement is filled from a template, each non-null `Quantite1` through `Quantite5` goes through `Math.Abs`, so a template quantity of -3 becomes 3 and null quantities stay unset. The same pattern appears elsewhere: filling `MouvementUI` from a template, showing saved quantities when the display mode is not `DevisePositifOuNegatif`, analytic totals to split, consultation unit prices, and the fiscal unit price in stocks. All of these rely on the bare name `Math` resolving to `System.Math`. Because these classes sit under `Lanlavik.Compta...` namespaces, a type or namespace called `Math` anywhere along that path would probably be found first. I still need to confirm exactly where that conflict comes from.

I prefer fully qualifying each call as `System.Math.Abs` over adding a using alias or renaming the conflicting symbol. Qualifying is local, leaves the other name untouched, and makes each site clear. Behaviour should stay the same: decimal absolute value, with null sides still counted as zero where `GetValueOrDefault` is used. A test should check that a negative template quantity becomes positive, that null quantities are left alone, and that a net debit/credit amount and a unit price come out positive. Every other unqualified `Math.` use in the project also needs checking.